Callers that price an item by cost center, project and branch but have no store in hand must still pass an empty store argument to `ItemPrice`. That is noisy and easy to get wrong. Leaving the store out should be allowed, and the price should then not depend on any store.

The ten-argument `ItemPrice` overload takes `CostCenter`, `Project`, `Branch` and `Store`. It forwards them to the full overload with a zero discount-like `0D`, `true` and an empty trailing string. The shorter six-argument overload already passes `""` for all four dimensions. So an empty `Store` is clearly the established meaning of "no store". Giving `Store` a default of `""` lets a nine-argument call reach the same path without a new overload.

I prefer a default value to another explicit overload. It keeps one forwarding body and matches the empty-string convention already used. I still need to check that no other overload takes nine arguments of a compatible shape, so the new call form doesn't become ambiguous. Callers that pass a store are unaffected. A test should confirm that a call without a store returns the same price as the same call with `""` for the store.